GetNextAvailablePort reads as if it were thread-sensitive and field-based when it is neither. The port variable is local, yet it carries a field-style underscore name and is incremented atomically. The method should read plainly so maintainers aren't misled, with the port it returns unchanged.

Today GetNextAvailablePort reads the PORT app setting and parses it into _webPort. If parsing fails, including when the setting is missing, it falls back to 8080. It then steps upward while NetworkUtil.PortInUse reports the port taken. The increment goes through Interlocked.Increment on that local. No other thread can reach a method local, so the atomic call adds nothing and wrongly hints at shared state. The underscore prefix likewise suggests a class field. I'll rename it to webPort and use a plain increment. System.Threading then looks unused in this file, so its using can probably go. I'll keep the TryParse reassignment and its comment, since a failed parse zeroes the out value.

In the page that shows the port, ToString() never yields null, so the trailing ?? "" is dead and can go. Passing port straight to PortInUse instead of through Convert.ToInt32 needs a look at that variable's type. Tests should pin the results: a missing or non-numeric setting gives 8080, and with 8080 and 8081 busy the method returns 8082.